Each box style's `results()` turns the sheet to compare how many boxes fit in each orientation, for the "此结构横竖拼法一致" hint, but it leaves `Paper` transposed when it returns. A second call then lays out on the wrong sheet and gives a different result. Calling `results()` should leave the paper size exactly as it was, so repeated calls give the same layout.

Across the box styles (Plane, BoxEllipse, BoxShuangGai, BoxJiaoCha, BoxYaoHe, BoxDingZi, BoxKaiGai, BoxTiHe, BoxShiZi and their variants), `results()` reads `BoxShapeCount.BoxCount` once. It then replaces `Paper` with a new `PBSize` built from `VNumber` and `HNumber` swapped, and reads the count again. The two counts decide whether to add the "same either way" message, which is only added when `DPCount.HBoxN` is zero. Several comments say outright that the swap stays in place, and one notes that a second call swaps the sheet back. So results flip between calls, and anything that reads `Paper` afterwards sees the turned sheet. The simplest fix is to swap back right after the second count, with the same `new PBSize(VNumber, HNumber)` expression, in every style. I'll also reword the comments that describe the old behaviour. In a few styles the second count is read inline inside the `if`, so the swap back has to come after that `if`. Computing the turned count on a copy might be cleaner, but `BoxShapeCount` reads the instance's `Paper`, so swapping and restoring is the least invasive way.

The test should run over all fourteen styles with the same dimensions, sheet and gap. It creates each shape, calls `results` through a delegate because no shared interface is certain, and checks two things: a second call summarises the same as the first, and `shape.Paper` equals the original sheet afterwards.